The client profile tabs fall back to asking their host activity for the client list, but they cast that host to the sample tab activity. The real Client Profile screen, opened from the main menu, is a different activity, so the fallback fails there. Tabs should load data from their real host.

When `myList` is null, this fragment casts `Activity` to `Sampletab`. It calls `getLoadListdata()`, then reads `getClientDetailList()`. The profile tabs are now hosted by a dedicated activity, `ClientProfileFragmentTab`, and the main menu opens that one. Under it the cast throws. Per the comments in the sibling tabs, the catch then leaves the fields empty. The fix is to cast to the real host type, which has the same `getLoadListdata`/`getClientDetailList` methods. The other tabs need the same edit, including the one that also reads `getCityDetail()`.

A looser approach, like an interface or an `as` check, would be more flexible. But every tab is meant to share the one list owned by this host, so a direct cast keeps the code consistent with its siblings. One edge case stays open: the code still indexes element 0, so an empty list still fails. A test should open Client Profile from the menu and check that this tab's fields get filled.